Creating a database through the kit goes wrong when the name contains characters that need escaping, such as a single quote or a closing bracket. The database name in the CREATE and full-text statements and the file names under the data folder do not come out as the exact name given. I want the database and its files named exactly after the name passed in, whatever characters it contains, so callers do not have to avoid certain names.

Today `smCreateDatabaseScript` has a single placeholder, {0}, for the database name. It is filled with `QuoteLiteral(QuoteIdentifier(databaseName))`, so both escapings apply everywhere the name appears. But {0} sits in two different contexts. Inside brackets it is `CREATE DATABASE [{0}]` and `EXEC [{0}].[dbo].[sp_fulltext_database]`. Inside N'...' literals it is the logical file names, the .mdf/.ndf paths and `sp_dbcmptlevel @dbname`. Inside brackets, a doubled quote from `QuoteLiteral` is taken literally. Inside a literal, whatever `QuoteIdentifier` produces (probably a doubled closing bracket, possibly surrounding brackets) ends up in the file names and in @dbname. So any name with a quote or bracket gives a database or files that do not match the requested name, or a script that does not parse.

The fix is to quote each context on its own terms. I keep {0} as the literal-quoted name, since most uses are literals. I add {2} for the identifier-quoted name and pass `QuoteLiteral(databaseName)`, `QuoteLiteral(dir)` and `QuoteIdentifier(databaseName)`. Making {0} the bracketed form instead would mean rewriting many more spots. Every bracketed use in the template has to move to {2}, including the `sp_fulltext_database` line, and I still need to check the options part of the script between the hunks for other `[{0}]` uses. The doc comment should describe the three placeholders.

A test should create databases named with a single quote and with a closing bracket. It should then check that sys.databases and the physical file names match the input exactly and that full-text enabling targets the same database.